When elevations are assigned from a raster, a node that sits exactly on the raster's right or top edge gets a pixel index one past the last cell. It is then treated as inside the grid instead of keeping its existing value. Nodes outside the grid, including ones on its edge, should be left as they were.

The lookup converts the point to pixel indices with raster.MapToPixel and then accepts any index from 0 up to and including rRasterWidth and rRasterHeight. Valid pixel indices run only to width-1 and height-1. A node at the far edge, such as x 300 on a four-column grid of cellsize 100 starting at -100, maps to column 4. It passes the check and the read goes one cell past the data. What comes back from that read probably depends on the raster code, but it is not a real cell value. The fix is to make both upper comparisons strict, so an index equal to the width or height falls through to rDefault. The comment should then name the range as 0..width-1 and 0..height-1.

I keep the lower bounds at zero, and I leave the band-0 read and two-decimal rounding alone. A test should build a one-row, four-column grid whose last column ends where a node stands. It then runs the elevation manager with overwrite on. It checks that the assignment message still counts 4 nodes. It also checks that the junctions keep their expected elevations, with the edge node left as it was.